The angle converter, like the gear and part-building code, spells out π as a typed literal (3.1415926535897931D and similar) in its degree↔radian formulas. These scattered magic numbers are hard to read and easy to mistype. Every conversion should instead use the framework's standard π constant, with no change to the results users see or to the involute and inverse-involute values.

The converter handles three input modes, depending on whether radioRadian is checked, the degree box is filled, or the involute box is filled. In each mode it converts between degrees and radians by multiplying or dividing by 180 and the literal 3.1415926535897931D, then rounds to 8 places. The literal is the same double value as Math.PI, so replacing it with Math.PI changes nothing numerically, and the rounded results stay bit-identical. For example, 20 degrees still gives 0.34906585. What matters is readability, and keeping one source for π so the codebase stops carrying slightly different spellings of it, such as 3.141592653589793 elsewhere. I'm swapping only the literal. I'm not adding a helper for degree-to-radian conversion, because that would mean touching the ADeFine.Inv/Ainv call sites, and the boolean degrees flag has to stay exactly as it is in each branch.

The gear geometry properties and the SolidWorks plane, polygon and chamfer calls get the same replacement. I leave the 1.5707963267948966 (π/2) literal in the gear gap formula alone for now. Where a file doesn't already import System, I need to check that Math.PI resolves. A test should assert that all three modes produce the same rounded strings as before, for example for 20° and for π/2 radians.